The object browser control restores a saved pane layout only the first time it loads. Its tabs are shared by several browsers, so switching to a different browser never restores that browser's layout. Each browser's saved layout should be restored when it is shown, without wiping panes the user already has open.

Right now ObjectBrowserControl keeps a single bool, _layoutLoaded. The load handler sets it once, and after that every later load returns early. The handler already ignores models that aren't the current DataContext. When the control is reused for another browser's tab, the flag is still true, so that browser's Documents and tools are never cleared and rebuilt from its saved layout. The guard exists for a real reason: a second load for the same browser would clear panes the user has open. I want to keep that protection but scope it to each browser.

I'm replacing the bool with a reference to the model the layout was last restored for, and I compare it against obj.Model. Remembering only the last one means that switching away from a browser and back restores its layout again. That matches "once while it is shown". A set of every model loaded so far would have blocked that and would also keep old models alive. A test should check that loading browser A twice restores once, that loading B after A restores B, and that switching back to A restores A again.